The app's forms disagree on where config.json lives in AppData. Some use "Pelvilio Gestão Documental" and others "Contoso Arquivos Digitais", so settings saved by one screen are not read by another. Every screen should use the single "Infordoc Gestão Documental" folder. Batch status also needs a failed state.

This form builds its static folder from ApplicationData plus "Pelvilio Gestão Documental". It then loads Configuracoes from config.json there, or falls back to a fresh Configuracoes if the file is missing. FormVisualizaLotes uses the same Pelvilio path both for its field and for the local variable in the save routine. Another class points at "Contoso Arquivos Digitais". That split is the bug: a config written under one name is invisible under the other, and the form silently starts with defaults. I am renaming every occurrence to "Infordoc Gestão Documental" rather than keeping an old name, so all readers and writers agree. I will still grep for any remaining old literal. Existing user configs in the old folders are not migrated here. That needs a decision.

In the same file I am extending the status enum after Invalido = 4 with Falhou = 5. This gives a batch whose processing failed its own value, distinct from EnviarParaErros or Invalido. Existing values keep their numbers, so persisted statuses stay valid. A test should check that config saved from FormVisualizaLotes is read back by this form, and that status 5 maps to Falhou.